The friend list panel has two separate level comparisons, one for the hero-info based sort and one for the friend list's level sort, that repeat the same ordering rule: level in the current sort direction, with hero id breaking ties. Because it is copied, a fix to one can silently miss the other. I want a single shared rule so both sorts keep ordering identically.

Today the first comparator looks up hero info for each side, treats a missing entry as level 0, and then runs its own branch on `sortLevel_ascending`, falling back to `characterIdX.CompareTo(characterIdY)`. `CompareFriendLevel` repeats that same branch against `FriendInfo.lv` and ends with `heroId.CompareTo`. The two bodies match today, but nothing keeps them in step. I want a private helper that takes two levels and two hero ids and holds the direction check and the tie-break. The hero-info comparator keeps its own lookup and null-to-zero defaulting and hands the resulting levels to the helper. The level-sort lambda in the friend list passes `x.lv`, `y.lv`, `x.heroId` and `y.heroId` directly, and `CompareFriendLevel` goes away. Taking plain ints rather than `FriendInfo` lets both callers share it even though only one of them has `FriendInfo` objects.

Behaviour should stay the same. When `sortLevel_ascending` is true the higher level still sorts first, and the flag is still read during the sort and toggled afterwards, as the existing comment says. A test should sort a few friends with mixed and equal levels, check the direction on each click, and check that equal levels fall back to ascending hero id. It should also check that the hero-info path still treats a missing hero as level 0.